Links that name their end nodes by id, through "from" and "to", do not reliably get endpoints on the map. A storm node has to be found by the id written in the element's data, and other nodes have to be matched the same way, not by some internal parameter identifier. The wanted outcome is that every link whose nodes exist is drawn from node to node, so the map shows the network as it is.

In the endpoint resolver, pt looks a node up in ids and, for storm nodes, takes the first point of shapes[Idx + 1]. Otherwise it falls back to the first element parameter whose Id equals the name and uses the first point of that element's open shape. Two things are off. NodeIdsByKey now probably gives a map from shape key to node id, not a map from id to kind and index. So I have to invert it: group by id, keep the first key for each id, and store the shape index minus one, so that the Idx + 1 convention and the bounds check in pt stay as they are. If no shape matches, FindIndex gives -1 and Idx becomes -2, which the check on Idx >= 0 rejects, and we fall through to the element lookup. That is the correct behaviour.

The fallback is the second problem. Comparing p.Id with the name is wrong, because "from" and "to" hold the element's own id field. So I match with ParamBuilder.ElementId(json, p.Path) instead. Map.SetHighlight also takes two arguments now, so the clear path passes null for both. I should test duplicate ids, where the first shape wins, and a node id that has no shape. I should also check that a link between two non-storm elements gets endpoints from their open shapes.